The scene-building code in Scenes wraps the static `env` field in a private `Env()` method that does nothing except return the field. Every module scene that parents an entity to the plant model goes through this wrapper: MeterFailureIncident, CentrifugalPumpCatchFire, FlangeLeak and the Touchable helper. A reader has to jump to the method to learn that it is a plain field read. The explanation of what the plant model is, namely that its parts stay hidden until the code is scanned, sits on the wrapper and not on the state it describes. The wanted outcome is simpler code with the same behaviour.

At present, module scene callbacks call `Env()` whenever an entity should hang under the plant model of the scene being built. `Env()` only returns the private static `env` field. It adds no lazy creation, no null check and no logging. So each `Entity("...", Env(), ...)` call is exactly the same as passing `env` directly. The comment explaining that the plant model's parts are hidden with it until the code is scanned sits on the method. The field, which is where that state actually lives, has no comment.

I plan to delete the wrapper and read `env` directly at each call site: the xsq outline entity, the tx2 and tx8 particle entities, jxfaq_effect, and the parent inside `Touchable`. I will move the comment onto the `env` declaration next to `Hazards`. I considered keeping `Env()` as a seam for a later null guard, but nothing needs that now, and the uniform one-line form would suggest logic that isn't there. I also considered turning it into a property. That keeps the indirection without any payoff, since everything is private to this static class.

The one edge case is timing. Each read of `env` happens inside the ModuleScene callback or inside `Touchable`, which is called from those callbacks. That is the same moment the wrapper was called before, so the field holds the same value as it did. Any entity that was parented to a null `env` before is still parented to null. The lines that set `env` are untouched. Nothing outside this class can call `Env()` because it is private, but I will still search the file for any remaining `Env()` use so it compiles cleanly.

The unrelated `call` command in Player switches to `Engine.AllComponents(true)`, which ships alongside this work and is not affected by it. As for tests, building each module scene should give identical hierarchies. For example, xsq, tx2, tx8 and jxfaq_effect should still be children of the scene's plant model. Touchable objects should keep their Interactable, holding a single touch event. The tx particle objects should still start inactive, and the xsq MeshOutline should still start disabled.